The configuration app has no working Microsoft Teams support. Teams settings are not carried over when the app is upgraded, and nothing reacts when the user picks the Teams platform tab. Users who configure Teams need their settings kept across upgrades and Teams-specific behaviour when that platform is chosen.

At startup the code runs the settings-upgrade routine for each platform's settings class. Each block checks UpgradeRequired, calls Upgrade, clears the flag and saves. ConfigSettingsSlack and ConfigSettingsZoom follow this pattern, but ConfigSettingsTeams has no block. Its values would probably reset to defaults after a version bump. I am adding the same block for ConfigSettingsTeams between Slack and Zoom. That matches the surrounding code and avoids building a separate mechanism.

The tab-selected handler records e.TabPage.Name as SelectedPlatform and saves it. I want it to also call TeamsPlatformChosen with that name, so Teams-related UI and state can follow the selection. The form constructor will also call it with the saved platform once teamsApp is initialized. That way startup and later tab switches go through the same path. The comment near the Selected handler notes that removing the first tab can fire the handler early, so TeamsPlatformChosen needs to tolerate being called before full setup. I still need to check how it behaves in that case. A test should pin down that Teams settings survive an upgrade, and that selecting the Teams tab and then a non-Teams tab toggles the Teams behaviour correctly.